Deleting a client from the client form after confirming is not covered by any test. I want a test proving the confirmed deletion actually removes the selected client from the database. The test helpers that answer modal boxes also need to target only the intended dialog, not whatever form appears.

Today, FicheClientTests covers things like the required name but never the delete button on the form. The scenario opens the client list from oMainForm, selects the second row of CLIENTDataGridView, and opens the form via btnLister. It then clicks ToolStripButton2, which raises a "Confirmation" box whose AcceptButton must be pressed. Finally it checks with Executer that group_concat(nom_client) returns only "Dupont". That pins down both that the selected row was the one removed and that nothing else went with it.

The risk is in how Outils.Repondre picks its target. It acts on any Form that opens, so it could probably grab the wrong window, such as another form opening during the scenario. Rather than juggling timing, I give each call a condition on the form's Text. That means the existing calls in ListeClientsTests ("Confirmation") and RapportTests ("Echec" or "Information") need updating too, and Outils itself still needs a look to accept the condition.